The campfire's light zone is supposed to warm sheep standing near it, but nothing defines how near "near" is, so fire warmth is not actually tied to position. The fire's warming should be limited to a small area around it. The world test should prove that a sheep beside the fire warms more than one farther away, not just that it warms at all.

In the scene setup, the fire's LightZone child is created with only the LightZone component. It has no collider and no layer, so nothing bounds the region it warms. The world test sets a sheep at 0.6 to -50 heat, runs three seconds, and asserts only that its heat rose above -50. That would also pass if the sheep warmed for some other reason, so it never checks that the fire's warmth is local. I'll give the zone a trigger SphereCollider with radius 1 and put it on the ColorZone layer. That layer is probably what zone detection queries, and I still need to confirm it.

In the test I'll add a second sheep at 4, well outside the radius. Both start at -50 heat. After the run, the near sheep has to beat the far one by more than 1. The margin keeps ordinary drift from passing the test. A sheep at 0.6 also shows the trigger reaches within its radius.